Two pieces of UI behaviour have no automated coverage today. The first is the misalignment view: when several flat-plate cases are ticked and calculated, the panel should show their summed factor and write the same total to the current assessment's overall misalignment factor when the user leaves the panel. The second is the BS 7910 Annex T toolkit: picking an inspection method such as TOFD should fill the results area with that method's detection and sizing capabilities. I want tests that pin both down, so that regressions in the summing or in the displayed capability values get caught.

The test class already drives real WinForms and DevExpress controls, for example the report-options test that restores `AssessmentCase.ReportOptions` in a `finally`. I plan to add two more tests in that style. They go through the controls a user would touch rather than calling calculation helpers directly, because what I want to protect is the wiring between checkboxes, inputs, the calculate button and the data model. That means bringing in the `VPMisalignment` namespace so the tests can reach `ViewMisalignment`.

For the misalignment test I host `ViewMisalignment` in a `Form`, call `FocusPanel("start", bdm)`, show the form and pump `Application.DoEvents()` so the child panels exist before I look anything up. Then I tick `cbxFlatPlateSameThickness` and `cbxFlatPlateAngular`, fill in inputs and click `btnFlatPlateCalculate`. The catch is that both case panels have a `txtB` field, so searching the whole view with `Controls.Find(...).Single()` would throw. A small helper should look up the panel through `view.MisalignmentPanels[type]` and search only inside it. That indexer and the exact field names on each panel still need checking against the panel classes.

I work the expected value out from the formulas instead of hard-coding a number, so a reader can check it. The same-thickness case with e=1, B=10, l1=l2=100 and kappa=3 gives 3·1·100/(10·200) = 0.15. For the angular case with pinned ends off, lambda is 200/10·sqrt(3·100/200000)/2, and Km = 6·1/(2·10)·tanh(lambda)/lambda. I compare the parsed text of `txtFlatPlateTotal` to the sum at 9 decimal places, then call `LeavePanel("next", bdm)` and check `bdm.CurrentAssessment.Misalignment.OverallMisalignmentFactor`. One risk is that the total box probably formats its text. If it rounds to fewer digits, a 9-place comparison against the text will fail, and so will `double.Parse` under a non-invariant culture. I need to confirm how that text is produced before I settle on the precision.

For the Annex T test I open `TKBS7910AnnexTToolkit` with a fresh `BasicDataModel`, check `rbTOFD`, pump events, and read the `Label` texts and `TextEdit` values inside `tlpResults`. The first label should read "Minimum size that can be reliably detected, 2a x 2c". The values should be "2 x 10mm", "2 x 7mm", "±7mm", "±1.5mm", "±1mm" and "See T.7.5", in that order. The order depends on how the controls sit in the table layout's `Controls` collection, which may follow insertion or z-order, so I need to look at how the toolkit fills that table. The "±" characters also mean the test source has to be saved in an encoding the compiler reads correctly.

Neither test needs production changes, and both must dispose their forms through `using` so later tests are not left with stray windows. Between them they pin down that two ticked flat-plate cases are added together rather than one replacing the other, that the displayed total matches what is stored in the assessment on leaving the panel, and that the TOFD capability text and values appear in the expected order.